When the vehicle update check gets a response that cannot be parsed as JSON, the app crashes after the background work ends instead of failing gracefully. It should report a navigation error on the vehicle selection screen and close the progress dialog on the setup screen.

Today the background work catches JSONException, prints the stack trace and returns null. OnPostExecute then goes straight into the disk-space check and calls responseObject.GetBoolean("IsUpdateAvailable"). If parsing failed, responseObject is probably never set or holds stale data, so that call can throw or act on the wrong result. Setting responseObject to null in the catch makes the failed state explicit. OnPostExecute can then test for null first and bail out before touching mVehicleInformationDTO or the response.

The bail-out has to undo the UI state each caller left behind. For a SelectVehicleActivity context I call GlobalClass.navigationTask.onNavigationError(). For a RENTELIOSetupActivity context I dismiss VehiclePickerFragment.mSelectProgressDialog when it isn't null, since the dialog may never have been created. Any other context just returns quietly. Whether other exceptions in the background work also leave responseObject unset still needs a look. A test should feed malformed JSON and check, for each of the two contexts, that the error callback fires or the dialog closes, and that nothing crashes.